The search results window can hang while a search is running, because the UI thread and the thread that posts found items end up waiting on each other. Matches can also be lost or listed out of order: a flush may still be queued when the search finishes. In search-only mode the list can show values under the wrong columns. A search should always finish, list every match in the order it was found, and show the right values under each column, on .NET and on Mono.

Right now, when `FlushResults` is called off the UI thread, it first calls `EndInvoke` on the previous `m_flush_async_res` before posting a new `BeginInvoke`. The UI-thread branch sets that field back to null after adding the items. The updater calls `FlushResults` while it holds the found items' lock. The search runs on the UI thread and waits for that same lock. So the updater can block in `EndInvoke`, waiting for a flush that the UI thread can never run, and the search hangs.

I will remove the wait from the posting path. Each call passes its own `uploading_items` array, so there is no shared buffer to protect, and the throttling the old comment gave is not worth a deadlock. I will also drop the reset to null on the UI thread, so the field always holds the most recently posted flush. Because of that, the end of the search needs its own wait. Before `m_results_cache.Flush()`, I pump messages with `Application.DoEvents()` until `m_flush_async_res` is completed. Posted invokes run in the order they were posted, so once the last one completes, the earlier ones have also run. Queued matches then come before the cached remainder, in order. `DoEvents` allows re-entrancy, so that spot probably needs a look.

In search-only mode, `Columns.RemoveAt(3)` alone leaves the replacement sub-item in place. Mono draws column i from `SubItems[i]`, so each item also has to drop `SubItems[3]`. A test should open a search-only results window on the thread that runs the search, wait for Close to be enabled, and fail rather than hang. A watchdog should abort the updater after a timeout. The test should check that the single match appears. The earlier test workarounds, such as extra cells and swallowing `ObjectDisposedException`, can then go.